The Game40 slot code that looks up symbol icons reads badly. It wraps the icon model's return values in redundant casts to ComplexGameComponent, GameComponent and IReadOnlyCollection. This makes the scatter-win and animation-duration logic hard to follow and maintain. The cleanup should not change any behaviour.

In the duration loop, the code takes engine.IconModel.Icon(0, p.DrawableIndex, true) and casts it to ComplexGameComponent before reaching Components.All[0]. It then casts the resulting SceneObject back to GameComponent to get Actions. The scatter path has the same pattern. It casts icon to ComplexGameComponent twice, and it casts Components.All to IReadOnlyCollection<GameComponent> just to read Count. These casts probably compile only because Icon already returns something that exposes Components, and SceneObject probably exposes Actions directly. If so, the casts are no-ops that hide intent. I should confirm those member types before dropping each cast.

I plan to remove only the redundant upcasts and keep everything else as it is. That includes the null check on icon, the `as SceneObject` check on scatter, the Count <= 0 guard, and the (SceneObject)(object) conversion, whose purpose is unclear and which I will leave alone. Member access goes to the same members, so the logic is unchanged. Nothing else needs editing. Existing scatter and animation-duration behaviour is the thing to check: the longest animation duration and the scatter triggering should come out the same as before.